The turret-gun and seat placement code is hard to follow because its local names don't say what they hold. The scale factor is `aB`. The point the grips and gunner frame hang from is `legBase`, although it is a grip base, not a leg. The helper that turns a model point into a seat position is `hp`. Anyone checking the placement numbers against the comments has to decode these first. Please give them names that match what they mean and what the comments already call them. All gun, grip, frame, seat and cargo positions must stay exactly the same.

This block places the mounted gun's rig and then the crew and cargo positions. It takes the gun mesh bounds `gb` and a scale factor read from `d.Scale`. From those it builds a base point just behind the breech: `bz` in x, `bz.y` plus 0.01·scale, and `gb.min.z` plus 0.06·scale. If the mesh is empty and the bounds are effectively zero-sized, it falls back to `bz` plus (0, 0.01, -0.62)·scale. The `GunnerFrame` empty sits 0.5·scale below and 0.4·scale behind that base. `GunGripL` and `GunGripR` sit 0.085·scale to either side of it. The comment's figures for Scale 1.1 (0.55, 0.44, 0.0935) agree with these constants. After that, a lambda maps a named model point to a seat position. It falls back to `b.center` when the point is missing, drops points above `HatchY` to `InteriorY`, transforms them, lifts them 0.12·`d.Scale`, and passes the result through `UnderRoof` at 0.97. Both the crew `SeatSpec`s and the cargo empties go through it.

Nothing here computes anything wrong. The problem is the names. `aB` gives no hint that it is the scale. `legBase` describes the point as a leg when the comments call it the grip base and the grip empties hang off it. `hp` says nothing about producing a seat position. So a reader checking the comment's numbers has to translate each name before the arithmetic makes sense, and that is where mistakes creep in when the offsets are next tuned.

I'll rename `aB` to `scale`, `legBase` to `gripBase`, and `hp` to `seatPos`. I'm keeping the structure as it is. I could pull the grip-base calculation out into a helper, or swap the local for `d.Scale` everywhere as the lambda already does. Either would change more than the readability complaint needs and would make this harder to review as behaviour-neutral. A plain rename keeps every expression the same, so each offset can be compared directly. I'm also leaving the lambda's own use of `d.Scale` alone. The new `scale` local is declared inside the gun block and isn't in scope where the lambda is defined.

In C# a local can't share a name with another local in an enclosing or overlapping scope. So `scale`, `gripBase` and `seatPos` need to be checked against the rest of the method, in case one of them is already used there as a local or parameter. The compiler will catch a conflict, but I'll still look before picking the names. Every use of `hp` has to change: the crew-seat `foreach` and the cargo loop's `EmptySpec`. `aB` and `legBase` appear only inside the gun block, including the empty-mesh fallback line, so those are all the references. Nothing here is public, so no other code should need to change. Still, I'll search the file for stray references to the old names in comments.

The empty-mesh fallback is the edge case most likely to break in a careless rename. It reassigns the base point and has to use the renamed variable and the renamed scale, or the zero-bounds path would quietly stop working. The missing-point path in the seat lambda returns `b.center` unchanged, and that has to stay so.

A test should pin down the positions, not the names. For a definition with Scale 1.1 and a non-empty gun mesh, it should check that `GunnerFrame` is 0.55 below and 0.44 behind the grip base and that the two grips are 0.0935 to either side. A second case should use an empty gun mesh, so the 0.62·scale fallback is exercised. A third should compare crew seat and cargo empty positions, including one for a missing point, against values computed before the rename, so the whole thing is confirmed to be behaviour-neutral.